The ad tests unhook the ad manager from the ad service's static events by calling its private RemoveListeners through reflection in Dispose. That is brittle and covers only this one subscriber. Every test should instead start with no leftover subscriptions from earlier tests, without reaching into private members of the game.

AdsTests keeps the EvreToManager it creates in a field so Dispose can invoke the private RemoveListeners by reflection. The comment explains why: the manager lives for the whole game, so it never leaves the ad service's events itself. The game subscribes to these static events once per process, for example in DraranorCompassWrapper.Setup and in the ad manager, while each test starts the game anew. Any subscriber that no test cleans up lingers into later tests. The reflective call depends on a private method name and helps only here.

I'd rather reset the static delegate fields once in the shared EngineTest setup, for DraranorCompass, GameServices and AppicPlay.APSDK. That setup has to skip Func-typed fields, which are probably hooks that return values rather than events, and readonly ones. With that in place the ads test no longer needs the field or the Dispose cleanup, and the manager becomes a local. Dispose still clears EvreToManager.isPauseByAds. The test should still show that no ad is found and no reward is paid, with no stale handlers firing.